The message list's previous- and next-page actions can throw an out-of-range error when the current page number is already outside the valid range, for example above the page count or below 1. Both actions should always land on a real page so paging never crashes.

The previous-page handler only checks the lower bound. If CurrentPageNumber minus one is below 1 it uses 1, otherwise it takes CurrentPageNumber minus one as is. If CurrentPageNumber is more than one past PageCount, perhaps because the page list got shorter, the result is still past the end, and indexing Pages with it fails. The next-page handler has the opposite gap. It caps at PageCount but never raises the value, so a CurrentPageNumber of -1 or lower gives a next value below 1 and a negative index.

I'll keep each existing ternary and its check order, since the comment says the order matters. Inside each ternary I add the missing bound: Math.Min against PageCount on the previous path, and Math.Max against 1 on the next path. Normal paging is unchanged. This still assumes PageCount agrees with Pages.Count and is at least 1, which I should confirm elsewhere. I'll also update the comment to say the range is 1..PageCount. Tests should cover previous from a number above PageCount, next from a number below 1, and ordinary steps including staying put at the first and last pages.